When the server refuses a skill-up or an evolution started from the monster box, the player sees the connection-error dialog and dismisses it. From there the screen does not recover. Backing out of the confirm screen and the selection screen does not reliably return to the monster box, and the player cannot get home normally. A refused request should change nothing. The base monster, the material monster and the evolution item all stay as they were, and the player can back out step by step to the box and then to the home menu, as after a cancel.

In the monster box scene there are two error branches, probably one for the skill-up request and one for the evolution request. Each resets the scene: it sets `root_id` to `NONE`, hides `_maskLayer`, turns off `ServerErrorCheck`, calls `ClearServerError(true)` and then `_sceneBase.SetErrorCodeCrear()`, and moves `State.Phase` to 3. That looks like a full reset, but two pieces of state survive it.

First, `_serverLoaded` is never set back to true in those branches. The box probably treats a false value as "a request is still in flight" and so ignores or blocks the back navigation that follows. Second, `SetErrorCodeCrear` only calls `ClearServerError(true)`. It leaves `_severErrorCode` holding the old error, so a later error check can still see the refusal even after the dialog is gone. Either one alone is enough to leave the player stranded after saying yes to the dialog.

I want the fix to stay where the error is handled rather than adding special cases in each back button. In both error branches I set `_serverLoaded = true` next to the existing reset lines, so the box knows nothing is pending. I also make `SetErrorCodeCrear` reset `_severErrorCode` to `ErrorCode.Error_None` before it calls `ClearServerError(true)`, so that "clear" actually clears the stored code. That helper is probably used elsewhere too, and resetting the code there is the behaviour its name already promises, so the wider effect looks right, though the other callers still need a look.

The refusal must leave game data untouched. Skill-up must not consume the material monster or raise the base monster's `SkillUp`. Evolution must not change `MonsterId` or spend item "100". The fix only touches UI and error-state flags, so it should not write any data. The tests still need to check this, so a later change cannot quietly apply a partial result.

I'll add two tests beside the existing evolution test. The skill-up test picks a base monster and one material, confirms through `SkillUpEnterBtn`, and waits for a `ConnectionError` dialog. It taps `DialogCommon/Base/YesBt` until the dialog is gone, taps `SkillUpConBackBtn` until `SkillUpSelBackBtn` shows, and taps `HomeBtn` until the scene is `HomeMenu`. The evolution test follows the same path with its own buttons, plus the extra step from `EvolveSelBackBtn` back to `PartyBtn`. Each test ends by checking that the monsters and item count are exactly as they were before the request.